Two bugs in map drawing and route finding. With the "size to panel" checkbox unchecked, the map is drawn with tiny 2‑pixel cells when it should use the default 5‑pixel cells. The route search also looks one column and one row past the finish area. It can then pick a cell outside the finish, and a finish in the last column or row probably makes it fail. Cells should default to 5 pixels, and only finish cells should be considered.

In the cell-size code, sirka starts at 5. The first branch runs only when ClientSize is not Size.Empty and the height fit is smaller. Every other case falls into the plain else, including the Size.Empty case that panel1_Paint passes when checkBox1 is unchecked. There it computes Width / MAPWIDTH, which is 0, and the clamp raises that to 2. The existing comment even describes this behaviour, but the intended default is 5. I will guard the else with the same non-empty test, so an empty size leaves sirka at 5. Guarding keeps the 2..50 clamp and the min-of-two-fits logic as they are. I will update both comments to say that cells stay at 5.

In UrciTrasu, the loops over Finish run with <= Bottom and <= Right. For a Rectangle, Right and Bottom are the first column and row outside it, so the scan compares Hodnoceni for cells beyond the finish. If such a cell scores better, Roh lands outside the finish. If the finish touches the map edge, the index goes past the array, probably throwing. Switching to strict < fixes both. The comment there needs the same correction.

The tests should check red pixel counts across toggles. Checked should give 7‑pixel cells, unchecked 5‑pixel cells, and checked again 7. One map should put the car right of a finish, so the cell just outside the finish is nearer, and the route must still end inside the finish. Loading a map whose finish sits in the last column should not throw.